In the advanced tutorial race setup, obstacle pass triggers do not fire. The test vehicle has only its tagged body trigger, but obstacles now detect a vehicle through a separate pass trigger. The tutorial vehicle needs that pass trigger so obstacle passes register in this scenario as they do in a real race.

Right now the tutorial race fixture gives the first vehicle in `_vehicleLoader._vehicleContainer._vehicles._list` a `_bodyTrigger` with a Rigidbody2D and BoxCollider2D. It is tagged `VehicleBody` and set to a Kinematic body. The comment says both the tutorial's triggers and the obstacles' pass triggers look for this body trigger. The obstacles' pass triggers probably no longer match on the body tag, and instead look for a `VehicleObstaclePassTrigger` component on the vehicle. So in this setup nothing ever satisfies them.

I'll add that component, together with its own Rigidbody2D and BoxCollider2D, on the vehicle's `_specialTriggerHolder`. I'll set the body to Kinematic so physics doesn't move it, and set the collider's `isTrigger` to True so it only reports overlaps. I'll keep the body trigger and its tag, because the tutorial's triggers still use it. I'll also fix its comment so it no longer claims the obstacles use it. I still need to check how the real vehicle prefab places the pass trigger, so this fixture mirrors it. A test should show that an obstacle's pass trigger fires when the tutorial vehicle goes through, and that the tutorial's own triggers still respond to the body trigger.